On the GSTR1 report, the company subreport (subreport 6) receives no data, so its company details come out blank while the main report and the other subreports are filled. It should get the same company data as the main report. The report tests also need their seeded settings to carry a default print mode and print destination, as a real installation's settings would.

Today, clicking btnCRReport with Tag "GSTR1" hands the viewer these tables, in this order: Company, Header, tblGSTR1_4A, "SREPORT1 - tblGSTR1_4B" and "SREPORT13 - HSN". Nothing goes to subreport 6, which displays company fields, so that section prints empty. The fix is to bind the company data to SREPORT6 as well, reusing what already fills the main report's Company table. I am not building a separate company query for it. The viewer records subreport tables by name and position, so the test's key list should gain "SREPORT6 - Company" between SREPORT1 and SREPORT13. That pins both that it is bound and where it sits in the order. The existing check that a click with no Tag yields an empty Tables collection stays, and so does the check that SREPORT13 still gets only the "HSN value" table.

The test seeds its parameter row with only CustomHeadReport, PageEjectReport and tearoff, all 0. The report or print path probably reads defaultprintmode and defaultprintdestination from that row as well. Left null, those columns could break the run or push it down an unexpected path, so the seed should set both to '1'. That keeps the test on a plain preview through the viewer. I still need to check how those two values are read and which modes '1' selects.